The garage test for car painting is a fake. It builds a bare GameObject, hangs a texture-from-pref component on it by hand, and then checks that component. So it says nothing about whether a car loaded into a real level shows the player's saved choice. What I want is a test that boots the game and loads free-roam mode. It should then check that the player car's flag shows the saved flag texture, or the saved colour when the saved value is a colour code.

Right now the test makes a loose "car" object with a hidden "body" child. It adds a MeshRenderer and a SetTextureFromPlayerPref keyed to "car_body_texture", then flips the pref between a colour and a texture. That only proves the component works on an object the test built itself. It does not show that the real car prefab carries the component. The prefab builder now gives the car its driving parts, and the "flag" child gets a SetTextureFromPlayerPref keyed to "driver_flag_texture". So I can test the real path: boot the host, set "driver_flag_texture" to "flag_jo" and "gameLogicType" to "free", load Levels.FreeRoamLevel, and run the loop for a second. Then I find the player car through InitializeFreeMode on "MAIN" and check the flag's mainTexture name. I'm keeping the test's scope the same but moving it to the flag, because that is what the prefab wires up now.

The colour branch needs care. The component seems to read the pref when the object is enabled. So after switching the pref to "color_F0A000", I deactivate the flag and activate it again. Then I check the material colour against 15/16, 10/16, 0. The old test also checked OnBodyTextureChanged.currentBody. I'm dropping that, because the flag has no such tracker.